The generated interface for the rectangle-style shape in namespace excel.excel refers to its own types as excel.excel.Range, excel.excel.Font, excel.excel._Application and so on. Inside that namespace, the leading "excel" can bind to the nested namespace instead of the top-level one. The references then point at the wrong place, and the file fails to build or depends on fragile lookup. Every return and parameter type in the interface should resolve unambiguously to the top-level excel.excel types. Signatures and behaviour must stay the same, so existing implementations and callers keep working.

The interface sits inside namespace excel.excel and declares getters and copyPicture overloads. They return or take types written as partly qualified names: excel.excel._Application, XlCreator, Range for the top-left and bottom-right cells, ShapeRange, the three getCharacters overloads returning Characters, Font, Border, Interior, and the two enum parameters XlPictureAppearance and XlCopyPictureFormat. Each member carries an IKVM ThrowsAttribute naming com.jniwrapper.win32.com.ComException. That attribute and the com.jniwrapper Variant and DoubleFloat types are not part of the problem.

The cause is how C# looks up a simple name. Inside excel.excel, the compiler resolves the first identifier "excel" by searching outward from the innermost namespace. Before it reaches the global namespace, it probably finds the namespace excel.excel as a member of the outer excel. "excel.excel.Range" then means excel.excel.excel.Range, which does not exist. At best the build depends on what else happens to be declared under those names. The fix is to anchor each reference at the root with the global:: alias, so that global::excel.excel.Range can only mean the top-level type.

I could add a using alias, or drop the qualification entirely, since the types live in the same namespace and a bare Range would resolve. But bare names invite new ambiguity: Range, Font or Border could clash with a type from another imported namespace later. They would also make this file differ from the rest of the generated code. The global:: form is explicit, needs no extra declarations, and matches what the related TextBox interface, TextBoxServer and TextBoxImpl get for the same members. TextBoxServer already qualifies com.jniwrapper with global::, and the TextBox interface qualifies IKVM with it, so this pattern is settled in the project.

The scope is narrow on purpose. I only requalify references that start with excel.excel. The com.jniwrapper types and the unqualified IKVM.Attributes.ThrowsAttribute in this file stay as they are. Whether those could ever collide with something under excel is worth a later look, but it is a separate question. The comments about getCharacters call forms, read-only Font, Border and Interior, and the matching top-left cell stay untouched. No member is added, removed or reordered.

The resolved types are identical, so the compiled signatures should not change. Implementing classes that already name these types in any correct form still satisfy the interface. The companion TextBox interface, TextBoxServer (including its ClassLiteral passed to registerMethods and its base list), and TextBoxImpl (including typeof(excel.excel.impl._ApplicationImpl) in getDispatchProperty) need the same treatment. Otherwise they would hit the same lookup failure. Other generated interfaces and impls in this namespace probably need it too, and I should search the remaining files for the bare excel.excel prefix inside namespace excel.excel or its children.

The main check is that the project builds cleanly. A useful test would use reflection to pin the return type of getTopLeftCell, getBottomRightCell, getFont, getApplication and the getCharacters overloads to the top-level excel.excel types. It would also pin the copyPicture parameter types to XlPictureAppearance and XlCopyPictureFormat. A second check should confirm that the impl and server classes still implement the interface with no missing members, so dispatch by name through IDispatch behaves as before.